When the player gathers a resource that an animal on the farm currently wishes for, nothing goes to that animal. The gathered resource just ends up in the inventory. It should visibly fly to the animal that wants it, so the wish feels answered and players can see where their gathering went.

Right now an animal's wish only sets up its indicator through `wish.Init(this, AnimalIndicator)`, and the animal has no link to the resource inventory. Gathering therefore has no way to know that someone is waiting for that resource. I'll treat the wish as an order. The animal takes `ResourceInventoryController` as a dependency and registers a callback for its wished resource. It re-registers whenever `InitWish` runs, first dropping the previous order so a stale order never lingers. On dispose it places `Resource.Nothing` so the callback is released with the animal. When the callback fires, it takes an `AnimalResourceScreenView` from the object pool and moves it from the gather point to the animal's position. The inventory side still needs `AddOrder`/`RemoveOrder` and needs to call orders when resources are gathered, which I must add there.

The test should pin the end-to-end behaviour. It takes the first animal's wished resource and spawns a drop of it through `FarmResourcesViewController`. It lets the world run for a second, then calls `GatherResources`, and asserts that an `AnimalResourceScreenView` appears within 3 seconds.